The contract search dialog still refers to contract kinds by names the rest of the pawnshop code no longer uses. The conditional-sale and goods-receipt kinds, and the "no kind chosen" entry, are being renamed to match the purchase ("k-s") vocabulary that the new purchase screens and the report models use. Until the search model follows, it does not build against the renamed kinds, and it keeps two vocabularies alive. The dropdown labels and the filtering must stay exactly as users see them today. Only the names behind them change.

The search model builds ContractTypes, a dictionary keyed by ContractIdentifier (a kind plus a subtype number) that maps to the Polish labels in the contract-type dropdown. Subtype 0 carries the main kind's label, and the indented entries are its subtypes. The entry for the unspecified kind has an empty label and stands for "no filter". When criteria are built, any kind other than ContractKind.Unspecified adds Expression.Eq("ContractType", (int) kind). So the numeric value of each enum member is what reaches the query.

The ContractKind members are being renamed alongside the other contract work. Unspecified becomes Unknown, ConditionalSale becomes Purchase, and Receipt becomes Internal. This matches the ContractType rename from Pawn and Buy to Loan and Purchase in the statistics model, and the new PurchaseAddViewModel and PurchaseListViewModel. This file has to follow or it stops compiling. I rename the references in place and leave the labels and subtype numbers as they are. Users should see the same dropdown, so "Umowa kupna-sprzedaży" and "Przyjęcie towaru" keep their text even though the code names shift. I could keep the old members as obsolete aliases with the same values. That would leave two names for one kind and invite the same mix the rename is meant to remove, so I don't.

The risk sits in the (int) cast. If the renamed members don't keep the same numeric values as before, the filter quietly matches the wrong stored contracts. I still need to check the enum definition to confirm the values were carried over, not reordered. The Unknown check keeps the same meaning: that entry applies no contract-type criterion. Other users of ContractKind probably exist in views, converters or services, and each one needs the same rename. I will let the compiler find them.

A test should build the dictionary and check three things. Every kind/subtype pair maps to the same label as before. Choosing Unknown adds no ContractType criterion. Choosing Purchase or Internal adds an Eq criterion whose integer equals the value the old ConditionalSale and Receipt members produced. The criterion description should also still show the main kind's label, looked up under subtype 0.